After a known-station setup, the app asks whether to ignore a failed scratchpad write. The station and backsight never reach the instrument, even on instruments that can store station information. The instrument should keep the setup, with station name, coordinates, elevation, instrument height and backsight name and coordinates in its scratchpad, and without the question. Also, an elevation typed or measured in the instrument-elevation workflow should become the station's elevation.

In the capability enum, REMOTE_SETTINGS is a member of its own, next to RDM and RadioNetworkList. That gives it a value separate from CanStoreStationInfo. The scratchpad write is probably gated on REMOTE_SETTINGS, so an instrument that reports CanStoreStationInfo still fails that check, and the user sees Err_FailedToWriteScratchpadIgnore. Both names describe the same ability. The enum already handles that case with aliases at the bottom, such as DR = CanDoDirectReflex and CanSupportAutomaticTargetTracking = Tracker. So I will drop REMOTE_SETTINGS from the plain list and add it to the aliases as REMOTE_SETTINGS = CanStoreStationInfo. I prefer this to adding REMOTE_SETTINGS to each instrument's capability set, which would spread one fact over many places and could drift.

Risks. If the plain members take implicit values, removing one shifts the numbers of the members after it, so I need to check whether any of those values are stored or compared numerically. A switch with separate cases for REMOTE_SETTINGS and CanStoreStationInfo would no longer compile, so I need to search for one. Separately, Run in the menu host should copy the elevation the ENSURE_ELEVATION workflow leaves into the current station's Location.z, and skip it when there is no station. Tests should pin the exact scratchpad fields after known-station setup and the absence of the ignore message. They should also cover a typed elevation, with the empty-value error checked, and a benchmark shot, each ending up as the station's elevation.